The arm clamping in the inverse-kinematics code and the HID UART return-code checks use bare literals. The joint limits are written as 1350, though the comment says the range is in ARM_RAD_RANGE units. The write and read results are compared against 0 rather than against the library's success code. This makes the limits and success checks easy to get out of step with their definitions and harder to read. I want these places to use the existing named values and to drop a needless cast. Behaviour must stay exactly the same.

Right now the inverse-kinematics routine clamps sPos[0] and sPos[1] to the range -1350 to 1350, using literals typed four times each. The comment just above says the ±135 degree limit is expressed in ARM_RAD_RANGE units, so the constant is probably already defined and simply not used here. The same pattern shows up in the serial code. There are three places where the result of _HidUart_Write is tested with `ret != 0`, and one read path that tests _HidUart_Read with `!= 0`. The success message printed after one of the writes even spells out HID_UART_SUCCESS. Nothing is broken today, but if the joint range or the library's status codes change, these literals would silently diverge from them.

I'll switch the four clamp comparisons and assignments to ARM_RAD_RANGE and its negation. I'll also switch all four status checks to compare against HID_UART_SUCCESS. I considered adding a small clamp helper. It would tidy things further, but there are only two axes, and keeping the inline if/else form keeps the change small and easy to verify. In the forward routine, the call `RAD_TO_WIDTH((double)sPos[4], 1)` has an explicit cast. I'll drop it because the conversion to double probably happens implicitly anyway. I still need to confirm the parameter type of RAD_TO_WIDTH so the overload chosen and the arithmetic stay the same. An integer-only overload would quietly change the result.

The correctness hinge is that ARM_RAD_RANGE must equal 1350 and HID_UART_SUCCESS must equal 0, and both must be visible in this class with a type that compares cleanly against sPos elements and the int return value. I need to check their definitions before relying on them. If ARM_RAD_RANGE turns out to be a different value, this stops being a no-op and changes the joint limits. The height in sPos[2] is deliberately left unclamped, and I'm not touching that. No other code should need to change, since every reference stays inside this file.

A test should check that positions just past ±1350 on both joints are clamped to exactly ±1350, and that values inside the range pass through unchanged. It should also check that a non-success return from the write or read wrappers still makes the send and read functions return false, and that a success return still goes on to the local-echo check. Finally, it should confirm that the width computed from sPos[4] is unchanged for a few sample values.